When the UI_Common prefab is set up, the line dialog's text label is not a child of the line dialog. Hiding the line dialog therefore leaves its text visible on screen. Hiding the dialog should hide its text as well, the same way the hint and download windows already hide their contents.

The prefab registration for UI/Prefabs/UI_Common fills m_ObjectLayer with Layer0 up to Layer(Max-1). It then reparents parts that belong inside a window. m_LabelHint and m_TextureHint go under m_WindowHint. The download's message, progress, parts and gauge go under m_DownloadingInfo.m_SpriteBG. This matters because hiding a window only hides what sits beneath it in the transform tree. m_LineDialogText is never reparented, so it stays wherever it was created. When code hides m_LineDialog, the text probably stays active and visible.

The fix follows the same pattern. I fetch the private m_LineDialogText with Field<UILabel> and set its transform.parent to common.m_LineDialog.transform, which appears to be publicly accessible. I also extend the comment to name the line dialog. I should still check that m_LineDialog is assigned by the time this prefab callback runs. A test should deactivate m_LineDialog and then check that m_LineDialogText is no longer active in the hierarchy.